The set-based attribute transcoder has needless noise in it. Its serialize methods cast an ISet<IAttribute> to ICollection<IAttribute> before passing it to the composite transcoder. Its deserialize method unpacks a tuple only to build the same tuple again. I want these paths simplified, with identical behaviour and byte output, so the collection transcoders stay easy to read and consistent with one another.

Both Transcode overloads in the set transcoder cast Value to ICollection<IAttribute> before handing it to _AttributeTranscoderComposite. ISet<IAttribute> already implements ICollection<IAttribute>, so the cast only restates an implicit conversion. The one thing it could change is which overload gets picked. I still need to check that the composite has no other overload that a plain ISet would bind to. If the only candidate takes an ICollection, dropping the cast keeps the same call.

The deserialize path calls IAttributeCollectionTranscoder._Transcode<HashSet<IAttribute>> with a fresh HashSet. It then deconstructs the result into CollectionResult and ByteLength and rebuilds the tuple. Returning the call's result directly gives the same values. The comment about duplicates collapsing under HashSet equality still holds, and ByteLength still counts every element read.

I am also tidying the sibling list/collection transcoder in the same style. There I drop the redundant ICollection cast on the list result. I rename the misleading HeaderByteLength local, which actually holds the measured body length, to ByteLength. I replace the literal 8 with _HeaderByteLength so the precomputed-length branch uses the named constant.

No behaviour should change. A test should round-trip a set, including an empty one and one whose bytes contain duplicate attributes. It should check that the serialized bytes match the earlier output and that the returned byte count equals the bytes consumed.